When I open the video innovation page, the voice and music pickers hand their picks to the wrong page, because they route by a remembered tweet type that this page never sets. Going to copywriting can also leave the video innovation panel showing. Both should behave like the other pages.

Right now GoToVideoInnovation collapses the other panels and shows its own, but it never writes the "tweetsType" setting. The voice and music pickers decide where a pick goes by reading that setting, so they still follow whichever page set it last. The marketing detail page needs the same fix, writing "marketingTweets" once its anchor is loaded. I write the value through UserInfo.UpdateSettingString on entry, next to the panel switching. Routing from the pickers off the visible panel would tie them to this view's fields, and the setting is what they already read.

GoToCopywriting is the only navigation method that leaves videoInnovation alone, so that panel can stay visible over copywriting. It should collapse it like the others do. A test should check that entering video innovation stores "videoInnovation", and that copywriting leaves videoInnovation collapsed.